Classmate (peer) evaluation needs an oversight view for the school account. A school user should be able to open the classmate-evaluation page and see every student in the class it is assigned to, with who judged each one. It should be able to open a student's peer-evaluation detail and clear a result, so the student shows as not evaluated again. Teachers should not see the classmate-evaluation panel; their menu should show their own evaluation entry instead. Without this, nobody can review or reset bad peer results.

As far as I can tell, the classmate-evaluation page probably scopes its listing to the logged-in student or teacher. A school-role user (r007) with a SectionID, Grade and Class set on its user row may get an empty or wrong grid. The menu logic probably also exposes panel_ClassmateEva to teachers. I still need to check how ClassmateEvaluation builds its query and how the menu picks panels per role. That tells me whether the school path needs a separate branch or only a role check that widens the class filter. I would rather reuse the existing grid, detail dialog and clear button than build a second page, so the school sees exactly what the student-side flow already produces.

The edge cases come from the grid itself. Every classmate in the class should get a row, not only those already judged. So with one judge and one judged mate, there should be two rows. JudgerLogin must carry the judge's login. The detail link column, index 16 in the grid, should open EvaluationDetail showing just the matching result rows. Clearing has to work from a selected row (a click on column 0) followed by btn_OK_luRu. It must report "清空成功" and refresh the grid so evaluationstate reads "未评价".

I'll write a test that seeds one r004 result with judge result Code19 for the mate's Pro001 record, then logs in as the school user. It should pin down the row count, the judger cell, the detail dialog showing exactly one row, the clear message, and the refreshed state. Alongside it, the menu test should gain a teacher case: teacherPingJia is visible and panel_ClassmateEva is hidden.